When the kitchen-display web service adds a transaction and order for a given computer, the bill should be opened on that computer, not on whichever computer the front end loaded at start. Otherwise orders from a second station land under the wrong computer.

The second argument to KDSForWebService_AddTransactionAndOrder is probably the requesting computer. I suspect the bill is still built from the global front-end state, so clsUtilData.POSComputerID keeps its start-up value and the new row is written under that ID. I could pass the computer ID straight into the insert. But computer-level settings, such as the payment types available and the computer properties, also come from that global state, and a bill half-built for another station would be inconsistent. So I would rather switch the whole front state to the asked computer. The start-up loading now lives in FrontState.LoadFrontState, shared by the example host and the test FrontDatabase, so the service can call the same routine with the asked computer ID.

The test calls the service with computer 2. It checks that the returned kds.ComputerID and clsUtilData.POSComputerID are both 2, which pins that the global state has really moved. It also checks that exactly one OrderTransactionFront row exists for that TransactionID under ComputerID 2. I still need to check that the test database defines computer 2 so its properties load, and whether other tests rely on the state staying on the start-up computer afterwards.